Callers can't ask this dataset class whether it is registered as versioned. They need a plain boolean check from its property, not only the GetVersionRegistrationInfo out-parameter call. Callers elsewhere already expect that check on versioned datasets, so it should be reachable here, consistent with the other dataset classes.

Right now this class exposes Category, Workspace and the explicit IFeatureClassContainer.Classes getter as extern InternalCall members, but it has no IsRegisteredAsVersioned getter. I'm adding that getter to the IVersionedObject interface, next to GetVersionRegistrationInfo, and introducing an IVersionedObject3 interface that carries it. That leaves this class, and its sibling dataset classes, short of a member the interface now requires. So I'll add a public virtual extern bool getter with the same MethodImpl InternalCall attribute the neighbouring properties use. Making it public, rather than an explicit interface implementation, matches how Category and Workspace are declared here.

The same member goes onto the other dataset classes. Where a class implements the interface explicitly, as the GeoDatabaseExtensions one does, it gets an explicit IVersionedObject.IsRegisteredAsVersioned instead. A test should probably confirm that each of these classes still builds against the widened interface and that the getter appears with a bool type and InternalCall.